The document type enumeration now names its values more explicitly, for example issued invoice, issued delivery note and order from customer, instead of the short Fattura, DDT and Ordine/OrdineCliente. The sales document generation code still compares the destination type against the old short names, so it no longer lines up with the enumeration. It needs to use the new names while behaving exactly as before: the same VAT-register numbering for invoices and receipts, and the same extra columns for delivery notes.

In this class the destination type, Entity.TipoDocumentoDestinazione, drives three decisions. When it is Fattura or Scontrini, clsNumerazione is taken from propDoc.SezionaleIva. In the same case the register is resolved in order from the row, then the customer's AnagraficaOperativa, then the document property, with blank values falling through. When it is DDT, the slave-table SELECT gains the Deposito2 and CodCausale2 columns. All three checks use the short member names. The enumeration's invoice and delivery-note values now go by FatturaEmessa and DDTEmesso, so these comparisons have to follow.

I am making a plain one-for-one rename and changing no logic. I could ask for obsolete aliases on the enumeration so the old names keep compiling. I would rather not, because a bare "Fattura" sits next to FatturaPasiva and reads as if it covered received invoices too. The explicit names remove that doubt. Scontrini keeps its name and stays paired with the invoice case, so receipts still number by VAT register. The other callers move the same way: the totals calculation that chooses DDTEmessoEntity, the numbering-class switch now on OrdineDaCliente, the note-row insertion, and the importer's SegueFattura and billing-party filters with DDTEmessoAFornitore. If any stored or serialized value holds these enum numbers, their underlying values probably must not change. That still needs a look.

A test should pin behaviour, not names. With an invoice destination, numbering must come from SezionaleIva and the row, customer, document precedence must still apply. A receipt must behave the same way. With a delivery-note destination, the generated slave SELECT must contain Deposito2 and CodCausale2, and with any other destination it must not.